The tutorial progress load and save methods in the menu tutorial controller hold one-use temporary variables that make two short methods harder to read. Tidy them so each read and write of the saved progress is a single clear statement, with no change in behaviour.

LoadData reads an int from PlayerPrefs under KeySaveTutorialProgress with a default of 0, stores it in savedIndex and then casts it to TutorialMenuStep for _curStep. SaveData casts _curStep to int into index and then passes that to SetInt before calling PlayerPrefs.Save. The locals defaultValue, savedIndex and index are each used once and add nothing. Folding them inline keeps the same key, the same default of 0 and the same casts, so stored values stay compatible with earlier saves.

I am keeping the comments about the missing-value cast and the unread _lastStep as they are, because fixing either would change behaviour, and that is not the aim here. Nothing outside these two methods needs touching. A test should check that a stored step round-trips through SaveData and LoadData, and that an empty PlayerPrefs still gives the step whose value is 0.